Two of the build's SQL scripts no longer fit how the build uses them. The Database script still drops and recreates a Master database and creates a Dorlavex database. The build instead needs it to create the base tables of a new analysis database on the current build database. FindExistySyncItems still answers yes or no for a single item in Master.dbo.SyncItems. The build validation needs a listing of the sync schema's items whose table or view actually exists. These scripts should match what the build and validation expect.

Today the Database resource is a server-level script. It drops Master if it exists, then creates Master and Dorlavex databases. FindExistySyncItems is an IF EXISTS probe against [Master].dbo.SyncItems. It is keyed on {syncItemTypeId} and @externalId, and it keeps the newest row by Created. Neither fits the current build. CreateDatabaseStep runs the base script on the build database it is already connected to and then compresses the tables it creates, so creating databases from inside it is wrong. SyncItemRepository.GetSyncItems wants every item along with its source and object, not a single boolean. The resource text has to change, and the doc summaries in this class have to be updated to mirror it.

The new listing joins Item to Source in the sync schema, and to sys.objects restricted to types 'U' and 'V'. An item with no table or view therefore simply drops out, and IsExisty is a constant 1. The object name is the source name, an underscore and the item name, in line with the entity model's ObjectName. IsView comes from the object type, so the repository probably needs to check selectability only for views. Tables that exist are taken as readable. I write the placeholders as {{schema}} and {{quoted_schema}}, and the repository still needs a look to confirm it fills them so that no brace reaches the server. The .sql resource files and the consuming step and repository probably change alongside this.

A repository test should capture the SQL actually sent. It should check that no brace remains and that [sync].[Item] appears. It should build a result table from the query's own select-list aliases and check that the rows map onto the items' fields. It should also check that IsSelectable is called once, for the view alone. A step test should confirm that the base script creates every table the step alters, plus the columns the build log writes.